Event subscriptions to the game controller and start button are written in a long, repetitive form across the touch-to-jump script, the spawner scripts and the game controller itself. Every subscribe and unsubscribe explicitly constructs a named handler delegate type. This makes the code noisy and harder to read and maintain. The wanted outcome is shorter, consistent subscription code with identical runtime behaviour: same events, same handlers, same subscribe and unsubscribe order.

Right now TouchToJump subscribes BeginGame to StartTheGame in its setup. When the game begins it swaps that for a PlayerDied subscription. playerDead and playerContinue then toggle between PlayerDied and PlayerContinued. Each of these calls wraps the method in new GameController.StartGameHandler, PlayerDeathHandler or PlayerContinueHandler. C# method group conversion gives the same delegate implicitly, so I can write gameCont.PlayerDied += playerDead directly.

Removal still works after the change. Delegate equality compares target and method, not instance identity, so -= with a method group removes the matching handler just as the explicit constructor did. I'm applying the same rewrite in SpawnScript and its subclasses (HazardSpawnerScript, CoinSpawnerV2, EnemySpawner, CoinSpawnerScript) and for StartGameButton.StartTapped in GameController. That keeps the style consistent everywhere.

The comments and the subscribe/unsubscribe ordering stay as they are, because this is purely syntactic. A test should confirm the paired toggling still holds. After the game starts, BeginGame must not fire again. A death followed by a continue must leave exactly one PlayerDied subscription, not a duplicate. The spawners should stop on death and resume on ContinueSpawning.